Enemy facing is named backwards. Whenever an enemy turns to face or attack to the left, it is given the "right" rotation, and the reverse. Anyone reading or testing facing logic gets misled. Left-facing enemies should carry the left rotation and right-facing ones the right rotation.

Today `colossus_attack` and `ranged_attack` give an enemy `RotateRight` when the target's x is less than its own. That sets `side_to_attack_` true, and the charge or arrow goes left. `patrol_state` also uses `RotateRight` when it flips `xDir` to -1. `PlayerAtCollisionWith` pushes the player left when the enemy's angles equal `RotateRight`. The behaviour hangs together, but every name says the opposite of what happens. That is why these game tests assert `RotateRight` right after an arrow flies `Vector2.left`. I will fix the naming rather than add comments explaining the inversion. The push logic relies on exact Euler comparison, so the angle set in `status_machine` at start must match the sprite's real facing. That initialisation still needs a careful look.

Every caller has to flip at the same time: both attack scripts, patrol, the collision push, and the rule and game tests. Missing one would break the exact-angle match. Equal x still matches no branch. The tests should pin down three things. A target on the left yields `RotateLeft` with a leftward arrow or attack. A charge to the right yields `RotateRight` with positive velocity. The patrol turn at an edge matches the new direction of `xDir`.